In the voice engine's per-sample loop, the variable holding the signal that bypass fades toward is called `smooth`. It is really the dry signal, delayed when the spectral path is on. The name misleads readers, especially next to the `Smooth` helper. It should be renamed so the bypass logic reads clearly, with no change in behavior.

Right now `smooth` is set to the cleaned, clamped and gained input. When `_useSpectral` is on, it is instead taken from the `_dryDelay` ring buffer at `_dryCursor`, and the current clean sample is written into that slot. Later the bypass blend does `x += (smooth - x) * _bypassMix`, and the comment there already says bypass fades toward the delayed dry signal. The same loop calls `Smooth(...)` to ramp `_bypassMix`. So a local named `smooth` looks like a smoothed value when it is actually the unprocessed reference that is kept time-aligned with the spectral path.

I am renaming it to `dry`, to match `_dryDelay` and the comment. I am not adding a separate field or restructuring the code, because this is purely about naming. Only the declaration, the assignment inside the spectral branch and the bypass blend change. Nothing else in the file should refer to this local, but the compiler will confirm that. Existing tests of bypass output, with and without spectral, should pass unchanged, since the numeric behavior is identical.